Several webview behaviours are wrong. The app version reaches the portal page as a bare number, so "1.0" reads as 1 and a version like "1.2.3" breaks the script. Any link whose address merely mentions the portal host in its query stays inside the app. Pressing Back with no history does nothing instead of closing the app. Tapping an older notification opens the wrong page.

The URL-loading override decides what stays in the webview by running Contains on the whole URL string for "www.hubportal.example" and "rec.hubportal.example", and it checks the same strings against view.OriginalUrl. So a link like one to other.example with from=www.hubportal.example in its query counts as a portal page, and while the current page is on the portal, a link to a third-party site probably also stays in the webview. I plan to move the portal check into one IsPortalUrl helper that looks at the host and to drop the portal OriginalUrl clause. I will keep the login-provider clauses as they are, because sign-in redirects need them. The version string is concatenated unquoted into SetVersionApp, and quoting it keeps it a string.

In OnKeyDown, Back with no dialog case always calls GoBack and returns true, so the user can never leave. I will call GoBack only when CanGoBack is true and otherwise fall through to base.OnKeyDown, which should finish the activity. The test should assert IsFinishing after the second Back. For push, each notification has to keep its own URL. Sending the first of two notifications must open Mail, and relaunching from the latest after Finish must open Bill. This probably means giving each pending intent a distinct identity, which still needs a look. The page test now starts on the portal and expects the webview to stay there while every outside link becomes a download or goes to Device.OtherApps.